When a frame or sub-second precision field of the duration editor is edited, the code uses a local misspelled "widthoutMilli". The name is wrong in two ways: it is a typo, and the value drops every tick below one second, not just milliseconds. The name should say what the value holds, so readers are not misled. Behaviour must not change.

In both the TimeSpanFrameField and TimeSpanPrecisionField branches, the code builds a TimeSpan from ts.Days, ts.Hours, ts.Minutes and ts.Seconds. That discards the whole sub-second remainder. It then adds back either the frame converted to ticks or the entered digits scaled by a power of ten. The local name "widthoutMilli" suggests that only milliseconds are removed, which is wrong, and it is misspelled. I will call it wholeSeconds, since that matches what the constructor keeps.

The two branches are separate scopes, so the same name can be used in both without a clash. I could pull the truncation into a shared helper. However, that is a bigger structural change than this cleanup needs, and a plain rename keeps the arithmetic exactly as it is. The same clean-up elsewhere replaces literal tick counts with TimeSpan.TicksPerSecond and TimeSpan.TicksPerDay and fixes other misleading local names, so this fits that pass.

Nothing outside these two branches refers to the local. Tests should pin the existing results as they are today. In the precision branch, 123 in a 3-digit field adds 1230000 ticks to the whole-second part. In the frame branch, a test should record what editing frame 10 at 25 fps actually yields, next to the 0.4 s that the comment claims.